The rounding setting that the document edit forms use for surcharges, interest, taxes, discounts and grand totals has a name that says it is only for prices. Anyone tuning the setting, or reading these totals routines, is misled into thinking it touches unit prices alone, when it actually governs almost every money amount on the forms. I want it named for what it does across this form and the invoice and other document forms. The rounded results must stay exactly as they are today, and the separate total-rounding setting must stay separate.

In this form's totals routine, almost every money amount is rounded with AppSettings.PriceRoundingDecimals. That covers the per-row surcharge before it is summed into rowInterestTotal, the initial interest value, the interest in each branch of the action combo (including the fixed-fraction interestBase for the special label), and the final feeEdit value, which uses MidpointRounding.AwayFromZero. Only subtotal uses AppSettings.TotalRoundingDecimals. So "price" describes almost nothing here. These are surcharges and totals, and the same holds in InvoiceForm, DocumentEditForm3 and DocumentEditForm4, where the setting rounds line discounts, tax amounts, service charges and grand totals.

The fix is to rename the setting to MoneyRoundingDecimals and update every use. I could instead add a second setting and split price rounding from money rounding, but nothing in these routines rounds a unit price differently from a total. Splitting it would add a knob with no caller, and the two values could drift apart. I am also not folding it into TotalRoundingDecimals. The code deliberately rounds subtotal with that one and everything else with the other, and the comments in DocumentEditForm3 and DocumentEditForm4 spell out that distinction. That split stays.

The comments have to follow the rename. Several of them name the setting in prose: the note about rounding each row's surcharge before adding it, and the note about each step of the fixed-fraction calculation. If I leave them alone, they point at a name that no longer exists. While I am in the sibling forms I also want to give the calculator method called as ure a readable name, CalculateRateAmount, since its purpose is unclear from the current name. That call does not appear in this file.

The main risk is that the setting is more than a code property. If AppSettings loads it from a configuration store keyed by the property name, or binds it by name somewhere, a rename could silently fall back to a default and change every rounded amount. I need to look at how AppSettings defines and populates it, and whether any stored configuration uses the old key. If it does, I either keep reading the old key or migrate it. I also need a project-wide search for other references, because more forms than these probably use it.

Behaviour should not move. The rounding modes stay as they are. Banker's rounding remains the default for the intermediate amounts, so per the comment's example 0.005 + 0.005 at 2 places sums to 0.00, not 0.01. AwayFromZero stays on the final fee, so 10.125 becomes 10.13. The order of rounding also stays: each row's surcharge is rounded before summing, and the percentage of the fixed-fraction base is taken after the base is rounded. Only the identifier changes.

A test should pin the rounded outputs rather than the name. For the row-sum path, it should check that two midpoint surcharges sum to the banker's-rounded result. For the percentage branch, it should check that 5 percent of 200.00 gives 10.00. For the final amount, it should check that a midpoint value rounds away from zero. It should also confirm that the setting resolves to the same digit count as before, so that a configuration-key mismatch fails loudly instead of shifting totals.